Collectables never recover after being picked up. Their collision is not turned back on and they stay marked as collected. Turning the magnet off does not clear the coin magnet either. When the game resumes, the magnet is re-activated while the object still counts as paused. Collectables should behave correctly again after these events, and development builds should show the magnet state as it changes.

Right now EnableCollision and ResetMagnet in Collectables are empty bodies. Once m_isCollected is set and the Collider2D is off, nothing restores them. Once coinMagnet is true, nothing clears it. In the ResumeGameEvent branch, CoinMagnetActivate(true) runs before gamePaused is set back to false. The activation therefore probably still sees the paused state, which I still need to check against how that flag is read. My fix: EnableCollision clears m_isCollected and re-enables the Collider2D, ResetMagnet sets coinMagnet to false, and the resume handler sets gamePaused to false before re-activating the magnet.

To make this traceable, I want one helper that logs the name, whether the magnet is on, coinMagnetLevel, magnet and m_isCollected. I'll call it after activation, after the on/off toggle and after re-enabling collision. It is gated on Debug.isDebugBuild so release output stays quiet. The player harness builds a Collectables object with a Collider2D and asserts isDebugBuild is false, so these logs stay silent there. Tests should pin down that the collider and flag are restored, that the magnet clears, and that gamePaused is false before reactivation.